The channel-manager booking library does not build. The booking class gives its single detail records (company, travel agent, group, the two booker records and pickup/drop) a starting value of null, but those types are structs, which cannot hold null. The file also imports static classes it does not use. I want the library to compile cleanly, with no change to how the booking data behaves, and with comments that describe the real starting state of each member.

Today the booking class sets crResCompany, crResTrvAgent, ctlBooker, ctlBookerRefDet, ctlBookerComsDet and ctlPickDrop to null, alongside the array members crResTariff, crResGuest, ctlResPac and the routing and auto-charge arrays. crCompany, crTrvAgent, crGroup, crBooker and crPickDrop are value types, so assigning null to them is a compile error. The arrays can stay null. The static imports of clsDbQueries and clsLangTrans are not needed here, so I am dropping them rather than keeping a dependency on those classes. I could make the records nullable or turn them into classes, but either choice would change the public shape that callers and serialization rely on. One companion class also declares the same fields with "= null", so the simplest consistent fix is to drop the "= null" and let each struct start at its default value.

The catch is that a booking with no company or no pickup now holds a zeroed struct instead of null. Any code that tests these members against null probably needs to be found and changed to test a meaningful field, and that still needs a look. I will reword the summary comments so they say the arrays start as null and the single records are structs. The arrays stay null and the strings stay empty. A test should pin down that the project builds, that a new booking's arrays are null, its strings are empty, and its record members equal their default values.